The test that assigns a unit to both the troop and hero slots, then starts play, picks the wrong row on the second slot. When the unit list is opened again, it clicks a row from the earlier opening. The test should select the visible row for the chosen unit on each opening, so it reliably checks the assigned unit.

The loop opens the unit picker once for "TroopUnit" and once for "HeroUnit". Each time it collects the UI_UnitManagement_UnitItem components under the list's Content and finds the index of the one whose Data.UnitID matches id. It then clicks "Unit(Clone)[index]/Select". GetComponentsInChildren without the includeInactive flag skips inactive rows. But the rows from the earlier opening probably stay as hidden children ahead of the new ones, and the path lookup counts them. So on the second pass the index is too low and points at a hidden row instead of the visible one.

I'll pass true to GetComponentsInChildren so the list holds every child in the same order the path index uses. I'll also add gameObject.activeSelf to the FindIndex predicate, so the hidden rows still count toward the index but only the live row can match. I could instead destroy or clear the old rows in the UI, but that changes game code to fix a test. A comment will explain why the hidden rows are there. The test should show that the troop spawned after Start is the selected unit, even when the list was opened before.